Several test classes set up the same starting point by hand: start the program, switch to human vs human, begin a new game and play 32-28, then wait for the notation to catch up. The engine link tests repeat this five-step block three times, and other test classes repeat it too. I want one shared way to reach that starting position, so the tests read shorter and any later fix to the setup lands in a single place.

Today each of the three engine link tests opens by calling startProgram, clicking mnuGameMode1, sending "newgame" and "move 32 28 0 0", and then waiting until curGame.plGameTree.listCount = 2. The play tests already have a private helper for this that takes any number of moves and waits on both the list count and currentGameTreeNode. The file tests repeat the same block in their oneMove helper. I move that play-test helper into the ProgramFixture module as a public humanGame and call it from all three tests here. This is better than writing a second private copy in this class, or copying the play-test helper, because the setup then has one owner and no copies can drift apart.

One difference matters. The shared helper waits on more than the old inline code did. It waits until curGame.currentGameTreeNode also equals the move count, and the old code checked only listCount = 2. That is stricter, and probably harmless for one move played from the start, since the current node should follow the last move. The test bodies after the setup stay as they are: replaceEngine, the reboot menu, the auto-reconnect checkbox and the saveAs call. The play tests switch to the new name, and the file tests' oneMove uses it too. The existing tests are the check here: they should pass unchanged in meaning.